When a car purchase at the car dealer is refused by the server, the player gets no explanation. The loading popup for the purchase goes away and nothing else happens, so it looks as if the tap was ignored. The player should instead see an error popup on the car dealer screen with an OK button. It should show the server's reason when one is given, or a generic server error message when it is not. It must appear only after the purchase's loading popup has closed so the two do not clash. Separately, other screens need a way to ask whether the dealer is currently showing the lightweight class.

Today the dealer subscribes to BuyCarMsg.Failure with a lambda that only forwards msg.Message to OnBuyCarFail. Whatever OnBuyCarFail does, it evidently does not tell the player why the purchase failed. The success path refreshes the list and calls OnBuyCarSuccess, but the failure path has no user-facing feedback. I want a named handler that keeps calling OnBuyCarFail so existing behaviour stays, and also queues an error popup.

The tricky part is timing. The purchase shows a loading popup, and if I call PopupSystem.ShowPopup straight away, the error would collide with that loading popup or be dismissed along with it. So I inject PopupSystemUtils and use SetLoadingPopupClosedAction to defer the work until the loading popup closes. Even then, its state is probably still on the stack during that callback, so I start a coroutine through TaskManager that yields one frame before showing anything. Using a plain ShowPopup directly in the callback is the obvious option, but it risks the popup being pushed before the loading state is fully popped. It is worth confirming that SetLoadingPopupClosedAction fires when no loading popup is open at all, because otherwise the error would never appear.

For the popup itself I reuse the "GenericError" predefined info. The title is "ERROR" and the single button uses "UI_OK", which closes the popup. The message uses the server's message id, falling back to "SERVER_ERROR_MESSAGE" when that is null or empty. I show it under HideoutStateId.CarDealer so it belongs to this screen. The callback casts the popup to UIPopupButtonText. If the "GenericError" prefab were ever a different type, that cast would yield null and throw, which is worth verifying. The Failure message's Message is treated as a localisation id, and I should check that the server actually sends ids rather than raw text.

I also add isLightweightClass, which compares UserAccount.SelectedCarDealerWeightclass to WeightClass.Light, for callers elsewhere. A test should pin down three things. A failure with an empty message shows the generic server error id. A failure with a message shows that id. The popup appears only after the loading popup has closed plus a frame, not before.